When a new position group arrives expanded but none of its children pass the current filter, its group header is never added to the position list, even though the group's child count still grows. The header then never appears once later updates or filter changes make children visible. The header should always be in the list, hidden until something under it is shown.

Right now the group header from waitInsertPD[pData.GroupName] is inserted into PositionLists only inside the NewAdd branch, which is taken only when at least one new child passed the filter. If none did, nothing goes into the list, yet pData.ChidlRows still grows by NewLists.Count. The group's bookkeeping then counts rows while the header row itself is missing, and probably nothing later inserts it. So when the filter changes or more children arrive, the header has no place to become visible in.

I'll move the dispatcher insert out of the NewAdd check so it always runs. Inside it I set the header's IsVisibility to NewAdd, which keeps it hidden when nothing passed the filter. It still goes in at nSel + 1, so its position relative to the children stays the same. needRefrashUI stays tied to NewAdd. I keep StartSortGrid(3000) as it is. I still need to check that the code which later changes filtering toggles the header's IsVisibility, and not only the children's. I'll also replace the stale comment so it says ChidlRows counts every new child. A test should add a new expanded group whose children all fail the filter, and then check two things: the header is in the list but hidden, and it shows once a child passes.